Several UI transition paths misbehave. A fade-out or pop-out panel never runs its end-of-transition step, so a faded panel does not end at its slide-out place. An individual flip fires completion callbacks although it is never counted as tweening. A tip box whose scene has no TipBoxUIController fails on Start and cannot close on OK. Deactivation requests while a named panel is still tweening must be dropped, even when listed with idle panels or issued with no names. Toggling a custom-positioned slide must start from the custom place. All of this should be locked in by tests.

In UIManager, the fade-out and pop-out branches call OnStartingTransitionCounter, add a lambda that runs OnTransitionOutFinish to OnCompleteTransition, start the tween with setOnComplete(OnComplete), and then set OnCompleteTransition to null. The lambda is dropped before anything invokes it, so OnTransitionOutFinish never runs for those two kinds. I want to hand the tween the combined delegate, OnCompleteTransition + OnComplete, captured before the field is cleared. Invoking the field later does not work because it is already null by then. The individual flip branch is the opposite case. Nothing counts it as tweening, yet it calls OnComplete. I will remove that callback so a flip neither changes the counter nor reports completion.

TipBoxController.Start calls GetComponent on the result of GameObject.Find("TipBoxUIController") with no null check. I will only fetch the controller when the object exists. That leaves the OK click able to take its other branch, which by the new test destroys the box at once. Where the controller does exist, I will subscribe through AddOnCompleteTransition rather than += on the event. I probably need to add that method to UIController, and I still have to check how its completion list is cleared.

In the controller tests I want to pin down the busy guard. While PlayMenu is mid-slide, deactivating it is dropped. The new test also covers listing it alongside an idle panel, "Other", and calling ActivateUI(false) with no names. None of these may complete anything early. How UIController decides busyness across several names still needs a look, because the test demands the whole call be dropped. After SetIsCustom(true, (100, 50)), a bare ActivateUI() toggle must place the panel at (100, 50) before sliding.

In the menu test, a Stats entry with SlideInDirection.NONE and SlideOutDirection.TOP that fades out must end at 360 + Screen.height in y. That directly proves OnTransitionOutFinish now runs. Switching the tip entry to an individual FLIP and deactivating it must leave tipCompletions at { 1 } and CheckTotalTweening at 0. The other test files check the tip box with no controller and a title panel going inactive and back.